The method that shows the PDF import dialog keeps the dialog instance in a local called `obj`. That name says nothing about what the object is. The method is long and reads much of its state from that object: the rotation and scale properties, the selected page index, the PDF file name and the target document. Every one of those reads has to be traced back to its declaration to be understood. I want the variable to have a name that makes the method readable on its own, with no change to what the import does or produces.

Right now the method stores an undo group. It gets a `frmPDFImport` from `VdrawDialogs.getDialogRes`, initializes it with the document, file name and rotation/scale option, centres it and shows it modally. Afterwards the out values reset to their defaults. When the result is OK, the method reads everything else except the import flag from that form through the local `obj`. Rotation and scale come from `mDlgPDFImportProperties`, each inside its own try/catch. The page comes from `lstPages.SelectedIndices[0]`. The block name is built from `PDFfilename`. Either an underlay image block or a block copied from a temporary document is then added to `mDoc.Blocks`.

The problem is only readability. The same local, `obj`, is read many times in this method. In the image branch, `obj.mDoc` sits next to the method's own `Document`, and that's where the vague name hurts most. A reader has to stop and confirm that `obj.mDoc` is the form's document and not some other object. The name `obj` also hides that `PDFfilename` and `lstPages` belong to the dialog. I'll rename the local to `importDialog`. It is a form that drives an import, and the new name says so wherever it appears.

I could also pull the repeated `importDialog.mDoc` and `importDialog.PDFfilename` reads into their own locals, or split the two import branches into helper methods. Both would change the shape of the method. Both would also make this harder to review as the trivially safe change it should be. A plain rename keeps every expression, every try/catch and the branch order exactly as they are. That way a reviewer only has to check that each former `obj` reference now points to the same instance under the new name. Any restructuring can come later as its own step.

Because the variable is local, nothing outside this method can refer to it. No other file needs to change, and no public signature moves. I do need to catch every occurrence, including the ones in the `else` branch. That branch copies `PDFImportProperties` from `importDialog.mDoc` into the temporary `docComponent.Document`, calls `openpdf` with `importDialog.PDFfilename` and the page index, and adds the block via `importDialog.mDoc.Blocks.AddFromDocument`. If I miss one, the build fails, so the compiler backs me up here. I'll also check that `importDialog` doesn't shadow a field or parameter of the same name in the enclosing class. That still needs a look, though a shadowing local would only cause confusion if such a member exists.

The comments around these lines describe what is read, not the variable name. They explain the 1-based page number in the block name, the 0-based index in the image definition name, and why the temporary document can be disposed. None of them mention `obj`, so they stay as written.

No behaviour changes, so no new test is strictly required. Still, any existing coverage of this path is worth re-running, and it should pin down the observable outputs. With an OK result on page index 2 of "plan.pdf", the block name should be "plan_<localized Page>_3". In underlay mode, the image definition should be named "plan_2" with `ActiveFrame` 2. When the dialog is cancelled, the block name stays empty and the fallback rotation and scale are returned. If those outputs match before and after the rename, the change has done what it should.